The desktop UI tests carry job codes such as J28 and J29 in their method names and in the screen summaries (for example "Industries screen (J28-J29)"). Those codes mean nothing to someone reading the suite or a test report. Tests should be named only for the behaviour they check, so names stay readable and don't drift out of step with an outside numbering.

Right now the Industries test class is documented as "The Industries screen (J28-J29)". Its two tests are J28_IndustriesWithVerdictReturnsAndBuzz_AndTheGroupFilter and J29_AnIndustrysHeadlines_ATickerChipToItsChart_AllNews_AndMakeAShort. The part after the prefix already says what each test covers, so the J-number adds nothing and ties the names to a numbering the code never explains. I'll drop the prefix and the parenthesised range from the summary. I won't swap in a new scheme such as traits or categories. Nothing in the tests reads the codes, and renaming is the smallest fix.

The same pattern appears in the Trending, Hacks & leaks, Playlists and Dirty money test classes, and probably in more, so I'll strip them all together to keep the suite consistent. One thing to watch is that Hacks has two tests that both start with J89_. Once the prefix is gone they become BreachNews_FilteredByText and BackgroundCheck_EveryThirtyMinutes_LogsANewIncidentOnce, which are still distinct. In every class I need to check that no two names collide. Behaviour doesn't change, so no new test is needed. The suite should simply build and run as before. Any filter or script that picks tests by a J-code would stop matching and still needs a look.